The RoomBed component's database connection string is hardcoded to a single development server and the Cottages catalog. Moving the app to another machine or database means editing code and rebuilding. The connection string should come from the application's configuration so each deployment can set it.

Right now InitializeComponent in RoomBed sets conRoomDT.ConnectionString to a literal that names a specific development host as both workstation id and data source. It uses integrated security against the Cottages catalog. That literal is baked into the compiled class, so pointing the app at another server needs a rebuild. I want the designer's own pattern here: create a System.Configuration.AppSettingsReader at the top of InitializeComponent and read the value with GetValue under the key "conRoomDT.ConnectionString", cast to String. Beds gets the same treatment for conBeds, so the components stay consistent. The key names follow the designer's object-name-dot-property form.

The config file now needs an appSettings entry for each key. That probably means adding "conRoomDT.ConnectionString" and "conBeds.ConnectionString" to the web config with the old values. If a key is missing, GetValue throws when the component initializes, not later when a query runs, so the config change has to ship with this. Other components with hardcoded connection strings probably need the same pass. A test should check that conRoomDT picks up whatever string the config supplies.